In grand prix matches the server sends a random task partway through: kill certain fish within a time limit to earn bonus points. It also sends a notice when that task ends. The client does not handle either message today. The player never learns that a task has started, what it asks for, or whether it paid out, and the client keeps no record of it. The client should read both notices and keep their data in the fight state, so the match flow and HUD can use them.

This file's receive classes each follow one pattern. A NetMsgBase subclass holds an st struct, Read fills it field by field in the order the server sends them, and Process hands it to CData.fight. CRecvAllPeopleMatchUserEnd next to it is one example. The task notices get nothing of this today, so they probably fall through the dispatch table unhandled. I'll add CRecvMatchTaskStart and CRecvMatchTaskFinish in the same shape rather than folding them into an existing handler, because they are separate message IDs with their own layouts.

The start message reads the seat byte, a ushort time limit, a uint reward, and a uint start frame index. Then come the kill types as ushorts and the kill counts as bytes. I'll loop over arrKillType.Length and arrKillNum.Length so the struct's fixed array sizes decide how much is read. That only works if those sizes match the server's layout, which still needs a check against the struct definitions. The finish message reads the seat, a result flag, a padding byte (ucTemp) that has to be consumed to keep the fields aligned, and a uint of points added.

Beyond this file, I need to register both MSGFILTER IDs in the dispatch table. I also need UpdateMatchTaskStartData and UpdateMatchTaskFinishData on the fight data, plus something readable from tests, like matchTaskStartData and matchTaskFinishData. The grand prix test should fire bullets until the task arrives. It should then check the kill types and counts (order-independent), the time limit and reward, and after killing the targets check the result flag and points added. The final score should end up above the reward.